The shared control library has renamed its custom WinForms controls from the Garvanex prefix to a Csc prefix. Examples are the table header, view footer, table and flow layout panels, simple button and drop-down button. The property that carries each control's style settings has been renamed the same way. The messages dialog designer still refers to the old type and property names, so it no longer builds against the library. I want the dialog to use the renamed controls. Its layout, styles, resources and behaviour should stay exactly as they are now, and it should open cleanly in the designer again.

The dialog's InitializeComponent builds a header, a footer with a footer table, a right action layout holding a close button, and a left action layout holding a new drop-down button. It also builds a plain Panel and the TestMessagesTreeListView. Every custom control except the tree is created from a fully qualified name in Garvanex.Controls: the UserControls, Layouts and Controls namespaces. Each one's style is set through the GarvanexControlProperties object, using ControlStyle and, for the buttons, UiStyleConrtollerStyle. The fields at the end of the designer class are declared by short type name, so they depend on using directives elsewhere in the file.

The need is a library rename. The types now carry a Csc prefix: CscTableHeaderControl, CscViewFooterControl, CscTableLayoutPanel, CscFlowLayoutPanel, CscSimpleButton and CscDropDownButton. The style property is now CscControlProperties. The namespaces themselves keep the Garvanex prefix, because the sibling designers being updated alongside still write Garvanex.Controls.Layouts.CscTableLayoutPanel and similar. So only the type and member names change here, not the namespace paths. I should not touch ControlStyleKind or StyleControllers.Style either, since the other files keep those names.

I could add aliases or thin subclasses under the old names so this file keeps compiling. That would leave two names for the same thing and hide the rename from anyone reading the designer. The other views are being moved straight to the new names, so I do the same and keep the codebase consistent. Designer files are regenerated by Visual Studio, so plain, direct names are what the designer expects to write back.

The edit is purely mechanical. Each constructor call and each field declaration swaps to the Csc type. The two protected CscFlowLayoutPanel fields and the protected CscTableLayoutPanel field stay protected, because derived views may rely on them. Every GarvanexControlProperties access becomes CscControlProperties, with the same ControlStyle values: Cancel on both flow layouts and the close button, SecondaryAction on the new button. The same UiStyleConrtollerStyle value, SelfManaged, is kept on both buttons. The misspelling in UiStyleConrtollerStyle belongs to the library member, and the sibling files keep it, so I leave it. Everything else stays as it is: the DevExpress DropDownArrowStyle setting, the resources.ApplyResources calls keyed by field name, the image lookup, and the plain Panel and tree. Resource keys use field names rather than type names, so the .resx should need no change.

Other places still need a look. The code-behind of this dialog, and any subclass using _footerTable or the action layouts, may refer to Garvanex-prefixed members. The using directives at the top of this designer file still need to resolve the short names. Other shared infrastructure is also moving, which I can see in another view. There the Infrastructure, Migration and Views namespaces now sit under Csc, and the base view type is renamed as well. So I should check whether this dialog's base class or attributes were caught up in that move too.

Verification is mostly a build, plus opening the form in the Visual Studio designer to confirm it loads without errors and serializes back the same way. A light test could construct MessagesDialogView. It should then assert that the close and new buttons exist with the expected ControlStyle values, and that the tree is hosted. That pins down that the rename did not silently drop a style assignment.